When a field of view is drawn as a rectangle between two corner points, the FovRectangle that comes back is always a square sized from the diagonal. It should match the width and height that were actually drawn. Today a 400 by 100 box becomes a square. It should keep its real proportions.

Right now the method takes the two corners and computes w and h with y inverted. It then turns the diagonal into a single r: half the diagonal divided by sqrt 2. That r is used for both dimensions of the SizeLength. For a square selection this gives half the side, so a 200 by 200 box yields r = 100. For a long, thin box the aspect ratio is lost entirely. The centre point is already correct, because it takes the corners' midpoint and flips y back to stage-up, so only the size is wrong.

I'll pass the width and height to the size directly and drop r. Because of the y flip, h can be negative, and w can be negative too if the user drags leftward, so both need Math.Abs. One thing I still need to look at is whether FovRectangle treats its size as full extent or as a half-extent like the old r. Tests should check that a 200 by 100 drag gives a 200 by 100 size and that dragging in reverse gives the same result.